The fusion and decoration tests take shortcuts around the UI. They call PanelFusion's methods directly, set the jewel and crown toggle values by hand, and send "OnClick" to an item. For the decorate mode's slot frame, a helper copies what a tap should do by calling the market and the decorate panel itself. A broken wiring between a button or frame and its handler would therefore go unnoticed. The tests should drive these steps the way a player does, by clicking the panel's controls and tapping the stage's frame in the lobby scene.

Right now PickCrowns in FusionPrivilegeTests fills the three slots by calling panel.OnClickOpenProp with each fusionProps[i].objOther. On the first slot it sets toggleJewel.value to false and toggleCrown.value to true, then calls SelectPropType and SelectLevelType directly. After that it sends "OnClick" to the first FusionPropItem. The decoration test is worse. Its Frame helper calls IMarket.GetDecorate(position), gets PanelDecorate, calls ShowMarket(true) and UpdateDecorateList, and waits. Its own comment admits the tap on a slot frame is scene content the code lacks. None of this proves the controls reach their handlers.

For the frame, the real fix is scene-side. A slot frame under StageMng.objDecorate needs a component that handles OnClick and does what Frame did: ask the market for the position's decorations, show the market and update the list. It should also honour UILocker.IsLocked as the other handlers do. That handler and the frame objects live in other files. Once they exist, the test can just tap "Lobby/stageMng/objDecorate/frame0", wait, and the Frame helper goes away. I keep the assertions on "Golden Ship" and the shadow of item 1, because the tap must produce the same list the helper did.

For fusion I express each step as a GameDriver command. The open-prop click keeps its argument path, "fusionProps[i].objOther". Each toggle is clicked by its path under a new Fusion constant for "PanelFusion(Clone)". The panel's type and level selectors are clicked as methods, and the item is clicked as FusionPropItem, followed by the same one-second wait. One edge to check: clicking toggleJewel must turn it off, not on, and clicking toggleCrown must leave crown selected. If the toggles form a group, clicking toggleCrown alone might be enough, but I click both to mirror the old state. I still call SelectPropType and SelectLevelType explicitly, since the toggles' change events might not fire them in the host.

The existing fusion and decoration assertions then become the test. Every crown slot must end up filled, and finishing the decoration must still store the gold ship spine resource on DecorateBuild[0] and close objDecorate. A missing frame component would make the tap find nothing, so that path needs confirming in the lobby scene.